The alignment commands of the visual editor (align top, align bottom, center vertically, center horizontally) do not reliably align the selection the way their names say. They pass a named alignment value into the editor's AlignSelection, which works off a numeric direction code (0 left, 1 right, 2 top, 3 bottom, 4 center vertically, 5 center horizontally). The value they pass is probably not numbered that way. Each command should align the selection exactly as its name and icon say. The commands should still do nothing when no visual editor is open.

AlignSelection(int nDirection) is documented with a fixed numbering: 0 left, 1 right, 2 top, 3 bottom, 4 center vertically, 5 center horizontally. The command classes call it with AlignType.CenterHor, AlignType.Top, AlignType.Bottom and AlignType.CenterVert. AlignType is probably not numbered the same way. The border enum in VisualElem, for example, is a flag set with Right = 4 and Bottom = 8. So a cast would land on the wrong direction or none at all, or the call would not compile. Reusing that flag enum is wrong because its values can't match 0–5. Remapping inside AlignSelection(int) is also wrong, because it would break other callers that already pass raw codes.

I'll add a small enum nested in VisualEditor whose members carry exactly the documented numbers, plus an AlignSelection overload that takes it and forwards to the int version. The int method keeps its existing behaviour, and the commands switch to the typed overload, so the name and the direction can't drift apart. I'll also update the icon comment for center vertical. The commands keep their null check on the current editor, so running one without an open editor still does nothing.

Separately, GetObjectToModify now returns IMetaObject, so the locals in ChangeSize, MakeSpacing, AlignSelection, Order and the later method that takes it have to be typed IMetaObject. Their null checks stay as they are. The VisualElem border enum also gains Neither and TopRightCorner aliases. I should check nothing switches over it in a way the duplicate values would confuse. A test should pin each typed member to its int code (Left 0 through CenterHor 5). It should also check that each command moves the selection the way its name says, for example that align top leaves every element with the same top edge.